The terrain's lighting does not respond to the sun settings. The light direction handed to the terrain is never used, and the configured ambient colour is overwritten with full white on every draw, so the terrain looks flat and overbright. Separately, the sunken rim at the map border is four cells deep on the near edges but thinner on the far edges. Lighting should follow the given direction and ambient, and the rim should be even on all sides.

In the light setup, the incoming Direction is converted from Z-up to Y-up into LightDirection. But the shader is then called with SetLightPosition(0, ref this.LightColor), so the colour goes into a position slot and the direction is never sent. The fix is to pass LightDirection through SetLightDirection, which matches the SetLightIsDirectional(0, 1f) call that follows. Ambient has a similar problem. The same setup writes Ambient into ambientLightColor, but Draw resets it to Color.White every frame, so the configured value never reaches the screen. I'll drop that write from Draw so the value set here sticks. I still need to check that the light setup always runs before the first draw, or the terrain would render with whatever ambient the shader starts with.

In the smoothing loop, the comment promises a 4-cell rim on every edge. The low side tests i <= 3, which covers indices 0 to 3, but the high side tests i >= 510. With the map probably 512 samples wide, that sinks only 2 cells. Changing the bound to 508 makes it 4 cells, matching the low side. A test should check that indices 508 and up are -50 and 507 is not, that the shader's light direction equals the converted direction, and that ambient keeps its configured value after Draw.